Listing queries in the generic data-access base class build their SQL in a way that no longer fits how callers want to use it. Sort text is always prefixed with a fixed ORDER BY, so callers cannot supply their own clause keywords. The where text relies on the select routine to insert WHERE rather than emitting it itself. The plain list and raw-field list lookups are wanted to be scoped by the SNO key. Callers need the generated SQL to follow these conventions so their queries come out as intended.

Today the select builder appends " ORDER BY " before any non-empty order string, treating it as a bare column list such as BASE_ORDER_BY. The where assembly in SelectList assumes BaseSelect writes the WHERE keyword. It joins the free-text wheres and each parms key with " and ", and uses a bare space for the first parameter condition. SelectList(isAll, …) forwards isAll with no parms and no where text, and SelectListByRawFields passes keyValues with no where text.

I want the order string appended after a single space, so callers must now include ORDER BY themselves. Every call site that passes a bare column name, such as BASE_ORDER_BY, still needs a look. The where assembly will emit " WHERE " itself, checking strWhere for " WHERE " rather than checking its length. When that marker is missing and wheres is non-empty, strWhere is set to " WHERE ", which drops whatever it held before. I need to confirm nothing earlier writes a condition without the keyword. Parameter conditions then use " WHERE " for the first entry and " and " after that. Because BaseSelect probably adds WHERE today, it has to stop doing so or the keyword will appear twice. The two list helpers will pass "SNO=:SNO" as the where text. This means they need an SNO bind value, which the parameterless SelectList does not supply, so I still need to check where that value comes from. SelectList(isAll, …) will also pass true regardless of its argument, which needs checking against its callers.

Tests should pin the generated SQL for four cases: wheres only, parms only, both together, and an order string that carries its own ORDER BY. In each case WHERE should appear exactly once and the conditions should be joined with and.